Lane 5 boxes never show up. Any box whose lane number is 5 is placed in lane 1 instead, both when it is spawned in place and when it is launched. Lane 5 should work like lanes 1 to 4, so levels can use a fifth lane.

Two failures also need fixing. The collider check misbehaves when the jump object's third child has no children. Cleared treasure boxes sometimes recycle the wrong object, or fail, after the pop-up animation.

The spawn switch on the last entry of ClickList handles lanes 1 to 4. Everything else, 5 included, falls to the default and calls BoxSpwan(1, initZ). CreatBox sends lane 5 the same way, to CreatBoxTween(1). I add a case for 5 to both switches and keep the default fallback for other values. I also update the comments that give the valid range. Whether BoxSpwan and CreatBoxTween can place a fifth lane still needs a look.

In Checkcollider, the test on GetChild(2).GetChild(0) goes wrong when GetChild(2) has no children. Unity throws on an out-of-range index instead of returning null. So I test GetChild(2).childCount > 0 before reading the first child's position.

The treasure clearing has the bug its own comment describes. The OnComplete lambda reads overlapResults[0] when the 0.2-second tween ends, not when it starts. That buffer is shared with the Physics.OverlapSphereNonAlloc calls, so another query can overwrite it in the meantime and a different object gets recycled. Reading the buffer again at completion time cannot work. Instead I copy the transform into a local before the tween starts and recycle that captured reference.

A separate change puts a childCount guard on the SkyRewardPool while loop, so it cannot index an empty pool. Tests should cover lane 5 in both paths, and a value such as 6 still landing in lane 1. They should check that Checkcollider does not throw with an empty third child. They should also check that two overlaps within 0.2 seconds each recycle their own box.